When the engine's output is handled, the menu items that pick the engine's side (edaxBlack, edaxWhite, edaxNo) and the opening-practice toggle (bookPlay) get changed straight from the thread that reads that output. This happens when the user answers "No" after a practice move loses more than the allowed amount, when practice is completed ("おめでとう"), and at game over. Touching WinForms controls off the UI thread can throw cross-thread exceptions or leave the menu in an inconsistent state. These menu changes should always happen on the window's own thread, with the prompts and the resulting state staying as they are now.

In edaxProcess.readHint, each engine line is handled on the process reader's thread. There are three places where it sets Checked on ed.edaxBlack, ed.edaxWhite, ed.edaxNo and ed.bookPlay directly. The first is the No branch of the "ミスです。やり直ししますか？" prompt. The second is the "おめでとう" path when bookPlay is checked. The third is the game-over result path, which touches only the three side items. The Yes branch calls ed.kifuNumGo(i - 1), and that call probably updates controls too. None of this work is marshalled, so CheckedChanged handlers run off the UI thread.

I'll wrap each group of assignments in ed.Invoke with a MethodInvoker, and put the kifuNumGo call inside one as well. I'm choosing Invoke over BeginInvoke because the code that follows reads and sets state in order. For example, com_turn is set right after. Later checks such as `if (ed.bookPlay.Checked)` also expect the menu state to have already changed. A synchronous call keeps that ordering. The MessageBox calls stay where they are, and so does the plain field assignment ed.com_turn = EdaxConst.TURN_NON, which is not a control. One risk is deadlock, if the UI thread ever blocks waiting for the reader thread. That is worth a look, but the UI thread normally just pumps messages.

The test helper Read currently calls readHint on the test's UI thread, so it can't catch this problem. It needs to run readHint on a separate thread, wait until that thread finishes while still pumping, and rethrow any exception from it. The test should hook CheckedChanged on all four items and record InvokeRequired each time. It then drives the No answer on a bad practice move, followed by game over, and asserts that no change was recorded off the UI thread. It also checks that the final menu state and the messages are what the user expects.